The background-task callbacks are cluttered with redundant casts. They cast the context data to object[] before indexing it, even though it already has that type. This makes the code noisy, hides the casts that matter, and triggers redundant-cast warnings. It should read cleanly with no change in behaviour.

In this file, two callbacks read their context the same way: the COM-port search and the handler that runs after the last batch reference is fetched. Each casts Source.ContextDatas or Source.ContextReturnDatas to object[] and then indexes it. Those properties are probably already typed as object[]. The StockIdeal cleanup will assign Source.ContextDatas straight to an object[] local, which relies on that. So the inner cast does nothing. I'll drop it and keep the element casts to TypePortableInv, int and string, since those are what actually convert the values.

The same cleanup runs across the other callers, so the whole solution stays consistent. The guard still tests ContextReturnData (singular) while the body reads ContextReturnDatas. I'm leaving that alone here, but it deserves a separate look. Nothing changes at runtime. A build free of cast warnings and the existing terminal and batch-reference flows behaving identically is the check that matters.